The GSTR-3B working builder names its component breakups in a way that contradicts how they are used. A variable called the "auto" breakup is passed where the books figures belong, and the "books" one is passed where the auto/portal figures belong. The 3.1(d) row lookup is also named as if it were 3.1(a). The produced rows are correct today, but anyone editing these loops is likely to swap the two sides by mistake. I want names that match each slot, with every output value left exactly as it is now.

Each loop that builds working rows works out two component breakups and passes them to `AutoRow` in fixed positions. The same call passes `row.Books`, then `bookAuto` or `row.Portal`, so the first breakup slot pairs with the books amount and the second with the auto/portal amount. In the 3.1 loop, the value called `autoBreakup` is the books-side sum: RCM purchases for 3.1(d), or matching sales invoices otherwise. The value called `basisBreakup` is the GSTR-1 basis breakup, falling back to the books sum. In the 4A, 4B and 4D loops, the variable called `autoBreakup` comes from `ItcComponentsForCode(..., true)` and goes into the books slot. The one called `booksBreakup` comes from the `false` call and goes into the auto slot. Earlier in the method, the lookup for code "3.1(d)" is stored in `table3A` and feeds the RCM visibility DTO.

So the values are right but the names are inverted or vague. The cause is naming, not logic. The risk is that someone later "fixes" the call order to match the names, which would silently swap books and portal breakups in the output.

I am changing names only, not argument order or the values computed, because the current order is what the row layout expects. Reordering the `AutoRow` arguments to fit the old names would change behaviour. The flag on `ItcComponentsForCode` would also be easy to misread. In every loop, the breakup placed in the first slot becomes `booksBreakup` and the one in the second becomes `autoBreakup`. In 3.1, what was `basisBreakup` becomes `autoBreakup`, because it really is the auto (GSTR-1 basis) side, and the books sum takes the `booksBreakup` name. Its fallback and the 3.1(d) shortcut then refer to `booksBreakup`. `table3A` becomes `table31D` so the name matches the code it looks up. I still need to confirm that `AutoRow`'s parameter names agree with this reading. If they use different wording, the local names should follow them.

The special cases must come through untouched. For 3.1(c) and 3.1(e), `DisclosureValueOnly` is still applied to both breakups; only the variable each call writes into changes. For 3.1(d), 4B-2 and 4D-1, both sides deliberately hold the same breakup. That is the books RCM sum, the reversal claim history for the return period, and `reclaimBreakup` respectively. The second variable now copies the first, so the two sides stay equal. The 4D-1 portal value stays `row.Books`. The 4C loop is not affected.

No other code needs to change. Everything renamed is local to this method. The DTO constructor receives the same values in the same order through the renamed `table31D`.

A test should pin down current behaviour so the rename cannot hide a swap. For a period with sales, RCM purchases and ITC ledger entries whose books and 2B-side values differ, it should check one row per table: 3.1(a), 3.1(d), 4A, 4B-2 and another 4B code, and 4D-1 and another 4D code. In each, the breakup tied to `Books` should equal the books-side components and the other breakup the GSTR-1 or ITC portal side. It should also check that 3.1(c) and 3.1(e) keep disclosure-only values on both sides, and that the RCM visibility DTO still carries the 3.1(d) figures.